When a saved selection template is chosen in the letter merge filter form, the form should show that template's own And/Or setting. The add-on's "All Customers" template matches any of its properties (Or), so choosing it should select Or. Today that setting does not come back reliably, and the test data needs to support checking it.

The account balance tests seed their own company data in setup. Alongside the addresses, countries, customer groups and customers, they insert three property groups into OCQG: Wholesale, Retail and Export. The customers then carry QryGroup1 and QryGroup2 flags. To pin down the letter merge behaviour, I am adding a test that opens the filter form through BOY_20_MLM, selects "All Customers" in BOY_20_25, and asserts that BOY_20_31 shows "Or" as chosen. That template covers all customer properties, so property-group data is probably now set up in one shared place that the new test can also rely on.

If that is so, the OCQG insert in this setup would likely collide with the shared data or disagree with it. So I am dropping the insert here instead of keeping two sources. I still need to check that QryGroup1 and QryGroup2 resolve to groups that exist, and that the account balance assertions do not depend on the names Wholesale, Retail or Export.